Cursor hit-testing and up/down line navigation in the text controls still read the displayed text through the old `getDrawValue()` accessor. The rest of the widget code now uses the `DrawValue` property. These call sites should use the same accessor, so that mouse-to-index mapping and vertical cursor movement measure exactly the text that is drawn. The text-input widgets should keep behaving as before.

In this file, `returnStringIndex` builds a `GUIContent` from `getDrawValue()` and asks the render style for the cursor index at the clicked point. The vertical cursor-move routine does the same twice. First it computes the cursor's pixel position in a tall rect (`Size.y*10`) and shifts it by `direction * lineHeight`, clamping to half a line if it goes below zero. Then it maps that position back to an index. The other text widget's `returnStringIndex` has the identical call. The displayed value is now meant to be read through the `DrawValue` property, so these calls are the stragglers. I'll switch every one to `DrawValue` and leave the geometry, clamping and style lookups as they are.

I could keep `getDrawValue()` as a wrapper, but then the two accessors might drift apart, for example if masking or placeholder text is handled in only one. Then the index would be computed against a different string than the one on screen. I still need to check that nothing else calls `getDrawValue()` before removing it. A test should click within a line and move the cursor up and down across wrapped text, checking that the resulting indices are unchanged.